The standard numeric formatter enumeration has had its members renamed, and this SWMM editor model still asks for the infiltration-rate formatter under its old name, InfiltrationRateFormatter. The project no longer builds. The infiltration field should keep getting the same formatter.

This editor model builds a UnitizedDomainFieldDefinition for the field at ListManager.SupportedFields()[5]. It gets that field's formatter by passing StandardNumericFormatters.InfiltrationRateFormatter through NumericFormatterLibrary.GetNumericFormatterName and then into the NumericPresentationManager indexer. The enum member has been renamed to InfiltrationRate, so this reference no longer resolves. I could hardcode the formatter's string key instead, the way "snowmeltcoefficientformatter" is used elsewhere. I prefer to keep going through the enum and simply point at the renamed member, so the compiler keeps catching renames like this one.

The risk is not the compile error. It is whether GetNumericFormatterName still returns the same registered name for the renamed member. If it does not, user formatter settings stored under the old key would probably stop applying, or the indexer lookup could fail. That mapping still needs a look. The other callers of the renamed members across the project have to be updated the same way. A test should check that field 5's definition still gets the infiltration-rate formatter, with the same display unit as before.